Logging and the directory-listing cache misbehave when several threads use them at once. Two threads calling WriteLog together can race on the shared writer, and a second caller's message is silently lost instead of being written. The artwork-download log can collide in the same way. File-existence checks can throw or read the wrong listing if the cache is reset mid-lookup. Separately, the artwork-download log rounds hundredths of a second, so 487 ms shows as 49 where WriteLog shows 48, and from 995 ms it yields 100. Concurrent use should be reliable, and both logs should stamp times the same way.

FileLogHelper keeps one static LogWriter that both WriteLog and the artwork-download logging method assign, write to, close and dispose. Neither path takes a lock today. WriteLog guards itself only with the static isWritingLog flag, which is read and set without synchronisation. So two threads can both see it false and fight over LogWriter. Or one sees it true and drops its message, as the summary comment admits. The artwork path has no guard at all. SyncRoot already exists as a static object but these two methods never take it.

I will wrap the body of both methods in a lock on SyncRoot. Because Monitor locks are re-entrant, a nested call on the same thread still gets in, finds isWritingLog set, and is dropped. That keeps the flag doing the one job it can still do, which is stopping recursion. A caller on another thread now waits for the lock instead of racing or losing its line. The comment on isWritingLog has to say this: only a nested call on the same thread is dropped. In the artwork method the lock goes around the existing try, so a failed open is still swallowed and the lock is still released.

The timestamp in the artwork method uses Convert.ToInt32 on Millisecond / 10d, which rounds. The comment beside it already spells out the effect: 48.7 becomes 49 while WriteLog gives 48, and from 995 ms the value is 100. Wrapping the value in Math.Floor makes it match WriteLog and keeps it within two digits. I'll rewrite the comment to describe the floor.

The directory cache is the larger concern. When ArtworkResolver.IsPaused is set, the lookup code clears directoryLookups and directoryKeyList. It also replaces directoryKeys, indexedDirectoryKeys and directoryIndexMap with empty arrays, all outside CacheLock, even though the comment there refers to CacheLock. Both lookup paths then binary-search directoryKeys, and only later map the hit through directoryIndexMap and index into directoryLookups. Between those steps another thread can reset or rebuild the arrays. The index then points past the end, which throws, or at a different directory's dictionary. I'll put the reset under CacheLock. In each lookup I'll do the search, the index mapping and the fetch of the dictionary in one CacheLock block, keeping the dictionary in a local. The rest of the logic, the file-name checks, TryGetValue and the File.Exists fallback, then runs on that local outside the lock.

Holding CacheLock across the File.Exists fallback would serialise disk access for every caller, so a short critical section is better. It is only sound if a listing dictionary is never changed after it is published into directoryLookups. I still need to confirm that the code which builds listings fills each dictionary before adding it, and that it takes CacheLock while appending to the arrays and re-sorting directoryKeys. Otherwise the binary search can still see an unsorted array. I also want to check that nothing logs while holding CacheLock and nothing touches the cache while holding SyncRoot, so the two locks are never taken in opposite order. The new cache blocks don't log, which helps.

Tests should pin down a few things. Concurrent WriteLog calls from several threads should all land in the file with no exceptions. A WriteLog re-entered from inside itself should still be dropped. An artwork log line stamped at 487 ms should read 48, and one at 995 ms should read 99. Lookups running while another thread toggles the pause-and-reset path should never throw and never return another directory's entry.